Across the chart library, many methods store a computed result in a local variable only to return it on the next line. Examples are the point-data getters and the converter helpers. This adds noise and trips "unnecessary local" code-analysis warnings. The code should be cleaned up so that each such method returns its expression directly, and the behaviour must not change at all.

In the data-array accessors here, the point-data branch of the indexer fetches m_parent.m_cpdata.getPoint(index).ToPointF() into a local and returns it. The non-point path builds a C1ChartDataConverter from the fetched double, stores the result of toObject(this._type) in a local, and returns that. Two array-returning branches do the same thing with getPointFData(). None of these locals is read again or changed before the return, so they are pure indirection. The same pattern appears in sibling files, such as the converter's fromInt32/fromDateTime helpers and the rectangle and label factories, and I plan to clean those in the same sweep.

I am only inlining these locals. I am not touching anything else nearby: the ArgumentException check for PointF types, the comment about a missing array returning null, and the setter all stay as they are. In each case the returned value and its static type are unchanged, so no caller can tell the difference. Existing tests that read indexed values and PointF arrays should pass without edits. A quick check that the indexer and the getters still return the same values for point and non-point data would be enough.